The test fixture seeds only the practice schema, with no patient, dentist or staff rows. Tests of the document flow therefore cannot start the app with real identifiers and check the filled placeholders. They also cannot check which file the app hands to Word, since that is only written to standard output. Known records and a way to read that output are needed, so that document filling, saving and editing can be tested end to end.

The fixture reads practice.sql, splits it on semicolons, strips comment lines and runs each statement through Sql. That gives empty tables. The upcoming document tests start the form with PATID=42, TAID=7 and BEHID values, so those rows must exist. I'll insert one Patient (42), one Tandarts ('7') and two MedeW rows, 3 and 4. Row 4 deliberately has a blank AGB (' '), so a test can show that a staff member without their own AGB falls back to the dentist's AGB. The column order of each insert must match the schema. I should confirm it against practice.sql, because the inserts give no column lists.

The app reports the document it opens in Word as a "Word shows …" line on the console. Tests need to capture that. I'll add an Output helper that swaps Console.Out for a StringWriter, runs the action, and restores the previous writer in a finally block, so a failing action doesn't leave output redirected for the rest of the collection. Because the swap is process-wide, it relies on the tests sharing the "App" collection and running one at a time. Tests should pin the saved file name, the no-overwrite suffix, and the text printed for Word.